Databases brought up to date by the data-structure upgrade form are missing columns that other parts of the program now read and write. Saving the CCMS tab on Centre Details stores a deactivate-CCMS flag, but the centre table has nowhere to keep it, so the save fails and the CCMS toolbar gets switched off. User Profiles has no column for the Family Details permission, and approval personnel rows cannot hold qualifications, a status, or who changed them and when. After an upgrade, every one of these should have a column, so centres can save their CCMS settings and these values are kept.

The upgrade routine in frmUpdateDataStructure creates each table and then calls AddFields for each column type. Approvals_Users gets date, boolean, long and 50-character text fields. CentreDetails has only CCMSTransactionsHaveAccurred as its last boolean. CopyTabCCMS in frmCentreDetails writes row("DeactivateCCMS") inside a Try, and its Catch sets clsCentreDetails.ShowCCMSToolbar to False. On a database without that column, the first assignment throws, the rest of the tab's values (approval IDs, dates, payee details) are never copied, and the toolbar disappears. That is the main defect, and it is a schema gap, not a form bug.

I'll add the missing names to the AddFields calls that already exist for each type, rather than writing new ALTER statements elsewhere. AddFields probably adds only the columns that are absent, so rerunning the upgrade on a database that is already current should do nothing; I still need to confirm that. DeactivateCCMS joins the CentreDetails boolean call. For Approvals_Users, ChgDate goes with the dates, ChgUser goes with the longs (a user ID, like KMUserID), and Qualification1–3 and Status go with the 50-character text fields. The Families permission is a boolean on UserDetails. I'll place it next to the personnel block with a comment pointing to frmUsers. I still need to check that UserDetails is created before this point in the routine.

A test should pin down the CCMS tab round trip: create a centre, switch on ShowCCMSToolBar, type approval IDs and the organisation ID on the CCMS tab, save, and reload. The values should persist and the toolbar should stay on, which only works once DeactivateCCMS exists. The test database setup probably runs this same upgrade, so the new columns come along with it.